Several lookup methods in this composite model class open a SqlDataReader and never close or dispose it. The readers are left open until garbage collection, so the connection behind the command may still have an open reader attached. A later query on the same connection can then fail, or the connection is held longer than it should be. Every reader these methods open should be released as soon as its loop or single-row read finishes, including when an exception occurs. What each method returns, and the rows it reads, should not change.

Each of these methods has the same shape. It gets a SqlCommand from DbLogon.SqlCommand inside a using block, sets CommandText, adds parameters through SqlHelper.AddWithValue, and calls ExecuteReader into a local SqlDataReader. It then either loops with while (sqlDataReader.Read()) or reads one row with if (sqlDataReader.Read()). The command gets disposed, but the reader is never closed. Disposing a SqlCommand does not close a reader that is still open on its connection. So whatever connection DbLogon hands out probably still has a live reader hanging off it when the method returns.

That matters for two reasons. Without MARS, a second ExecuteReader on that connection throws because a reader is already open. And even where that doesn't happen, the reader and its network buffers stay alive until finalization. I haven't checked whether DbLogon shares one connection or opens a new one each time. That still needs a look, but the fix is correct either way.

The smallest fix is to wrap each ExecuteReader call in a using statement whose body is the existing while or if statement. C# lets a using statement take a single embedded statement, so the loop or the if block becomes the scope of the reader without any other edits inside it. This keeps the change mechanical and makes review easy, with no re-indentation of the loop bodies. I could call sqlDataReader.Close() after each loop, but that leaks whenever Read or a Get call throws partway through. A try/finally would work but adds noise across nine sites for the same result. I'm also not going to use CommandBehavior.CloseConnection here, because I don't own the connection's lifetime in these methods.

I need to check one thing at each site: nothing after the loop may still use sqlDataReader, because the variable is now scoped to the using statement. If code after a loop reads from the reader, for example a NextResult call, the compiler will reject it, and that site needs a braced block instead. Return statements that come after the loop and only use collected values are fine.

The single-row methods read only the first matching row, as the existing comment says. Disposing the reader without draining the remaining rows is fine, because Dispose cancels or discards what is left. The nested case, where CX.SeqNum3 is filled inside an outer loop over setup records, runs one command per iteration. There the reader is now released before the next iteration's command runs. Before, a reader could still be open when the next command ran, which is probably where a failure would appear if the connection is shared.

For tests, the useful check is that calling these lookups back to back on the same connection does not throw an "open DataReader" error. The same applies to the per-iteration query in the nested loop. I'd also verify that every method returns the same keys and collections as before for the same phone or SeqNum input. That includes the first-row-only behaviour of the single-row methods. A test where a Read or Get call throws should show that the connection can still be used afterwards.